When the SolidWorks version check fails at the start of a run, the run ends silently but leaves the SolidWorks instance it started running in the background. A failed check should shut that instance down, so no stray process is left behind.

Right now the run calls PWX2.IsValidSWXVersion on batchWorker._exportContext._solidWorksApp. If that returns False it does Exit Sub, without showing a message. Nothing on that path releases or closes the application that was started earlier for the run. Each failed check can therefore leave a SolidWorks process alive. I'll keep the silent exit and the rest of the flow as they are. I'll only add a call to SolidWorksLauncher.CloseSolidWorks before leaving. That reuses the shared shutdown helper instead of writing new close logic here.

I pass checkContext._solidWorksApp and checkContext._completed, while the check itself reads batchWorker._exportContext. I still need to confirm that both refer to the same launched instance. I also need to confirm that CloseSolidWorks does not close a session the user already had open, for example when it passes _completed. A test should make the version check fail and then assert three things: the started instance is closed, no message appears, and the code after the check, such as the clearing of batchWorker._currentName, does not run.